The QC3.0 temperature check computes its spread as min minus max. That value is never positive, so the "spread exceeds 3" failure can never fire, and chargers with wide temperature swings pass. The spread check should catch them, and the doc comment should describe it correctly.

Right now the validation method reads the chamber temperature from the property bag via PID_QC3_0_Chmb_Temp. It parses it with double.TryParse, which leaves 0 on failure, and then builds Validation_1 as min - max. Because min is at most max, that difference is zero or negative. A threshold test for a spread above 3 therefore never trips, whatever the readings are. The doc comment repeats the same inverted wording. Validation_2 (avg minus chamber temperature) is unaffected. The fix is to swap the operands to max - min and correct the summary text. I'd rather do that than take an absolute value, because max - min already states the intent and stays non-negative whenever min and max are real extremes.

Nothing else in this method needs to move. I should still check whatever compares Validation_1 against 3, so the threshold direction matches the now-positive spread. A test should pin down that a spread of exactly 3 passes, a spread just over 3 fails, and a flat reading passes.